When the grid runs on Mono, group header rows are drawn with no visible gradient background. The header band should stretch across the full width of the visible columns, as it does on .NET, so grouped rows look the same on both runtimes.

The row-painting code builds GroupRect starting at the header length minus HorizontalScrollingOffset. Its width is ColumnLenth, which today comes from Columns.GetColumnsWidth(DataGridViewElementStates.Visible). On Mono that call always returns 0. The rectangle therefore has zero width, and the LinearGradientBrush built from it has nothing to span, so the group band never appears. I could branch on the runtime, but summing the widths myself works the same everywhere. So I loop over this.Columns, add up Width for each column where Visible is true, and leave the x offset logic alone.

Edge cases: with no visible columns the width is still 0, which the brush constructor probably rejects, the same as the old code would have done on .NET. It is worth checking whether that path needs a guard. Hidden columns have to stay excluded. A test should confirm that the summed width equals GetColumnsWidth on .NET with a mix of visible and hidden columns.